The course setup hardcodes 1830 as the course end. The tight-cluster section that starts past 1004 and the scattered orb field placed beyond the course end both assume that fixed value. When the course length changes, these sections end in the wrong place. They should follow the actual course length.

In Setup, the spacing logic for orbs shortens the step between notes once distance is past 1004. Inside the orb placement, the step is set to 20–25, and after an orb it is 2–6. Both only apply while distance is below the literal 1830. After the course, 500 orbs are scattered with x between 1830 and 1830 + 1656, and y between -90 and 1008. The literal 1830 is repeated four times. There is already a totalLength value, presumably the course length, so those literals drift out of sync with it. I replace each 1830 with totalLength and keep the 1004 threshold and the 1656 width unchanged.

totalLength probably needs to be a float or int that is usable in these comparisons. It also has to be assigned before this code runs, which I still need to confirm. The nearby comments that mention 1830 now read stale and would ideally be updated. A test should check two things with a non-default totalLength: clustering stops at totalLength, and the scattered orbs start at x = totalLength.